Dragging a part out of one diagram (for example from a palette) and dropping it onto another diagram does not work reliably under Mono. The drop onto the target diagram is sometimes lost, and the drag is cancelled as if nothing had accepted it. A drag-and-drop between diagrams should complete on Mono the same way it does on .NET. The leftover debug console output from these drag handlers should also be removed.

Right now the drag-out code calls control.DoDragDrop with Copy | Move and ignores the result. Right after it returns, it checks IsDragOutStarted and the current tool, and if the drag still looks active it calls DoCancel. On Mono, DoDragDrop can return before the target control has handled its drop message. So DropOut, which needs the target diagram's LastInput to be "dragdrop", has not run yet, and we cancel a drop that was actually accepted. My approach is to capture the effect DoDragDrop returns. If that effect is not None and the drag-out is still marked as started, I pump messages with Application.DoEvents and a short sleep until either the drop has been handled or a 500 ms deadline passes. Only after that do I fall through to the existing cancel check. Gating on effect means a release over nothing does not wait at all. The deadline keeps the UI from hanging if the message never arrives.

Edge cases: DoEvents re-enters the message loop, so the drop handler can clear IsDragOutStarted mid-wait, and the loop condition rechecks it each pass. I also want to remove the two Console.WriteLine "DBG" lines in DragOutOver and DropOut. A test should pin down that a drop onto a second diagram completes rather than cancelling, and that a release where no diagram takes the drop still cancels.